Three small helpers in this utility class misbehave. AddEventDelegateEveryNew is meant to leave the caller's list holding only the given delegate, but today the caller's list comes back unchanged, so old delegates keep firing and the new one is never registered. The pivot offset for a resized texture is computed from the raw texture size, so any scaled picture sits off its intended anchor. And the loop over the master card list throws when the list contains a null entry. All three should behave as their names and comments promise.

AddEventDelegateEveryNew assigns a new List to its parameter and adds the delegate to that. The parameter is passed by value, so the fresh list is dropped on return and the caller's list is never touched. I could make it take the list by ref, but it is an extension method on List<EventDelegate>, and a ref extension on a reference type is not allowed in C#, so it would break every call site. Clearing the caller's list and then adding gives the behaviour the name implies without changing the signature. A null list needs a guard; I return early rather than throw, which matches the new null skip in the card loop. A test should check that a list with two existing delegates ends up holding exactly the one passed in, and that a null list does not throw.

In the pivot code, picWidth and picHeight are the rect size after scaling; the code just above adjusts picHeight further. The offsets still read mainTexture.width and mainTexture.height, so any scaled texture is offset by its source size rather than its drawn size. I switch the default and every case to picWidth and picHeight. The default stays a centre pivot, and the BottomLeft case keeps y at 0. Its x is unchanged by this fix. A test should use a texture whose scaled size differs from its source, with pivots such as TopRight and Center, and check that the offsets are the negated scaled size or half of it.

In the loop over mcList, reading mcList[i].Card_id throws if an entry is null. Skipping nulls fits the loop, which already skips IDs that are in use. Where nulls come from probably still needs a look, but the loop should not fail on one.